The monitor service has no way to push its log output to connected clients in real time. The service host should expose a live log stream over SignalR at "/LogHub", so that operators watching upgrades and process monitoring can follow events as they happen.

Today the host registers IRegisterService, IUpdateService and MELLARIAMonitor as singletons. It wires controllers from the MultiProcessController and IotController assemblies, maps controllers in UseEndpoints, and then starts MELLARIAMonitor.Monitor(). The file already imports Microsoft.AspNetCore.SignalR and MonitorServiceAspnet.LoggerServer, but SignalR is never registered or mapped, so a LogHub has nowhere to attach. The `using MonitorService.Monitor;` line also looks unused here and can go. I still need to confirm that nothing else in the file depends on it.

I'll register SignalR in services alongside the other registrations. Then I'll map LogHub at "/LogHub" next to MapControllers, inside the existing UseEndpoints block, so that hub routing shares the existing CORS policy. I'm assuming the logger-server code pushes messages through an IHubContext<LogHub>. That depends on AddSignalR being called, so I should check it. A test should start the app, connect a SignalR client to /LogHub, and check that the connection succeeds.